In the system info helper, the object returned by Package.Current is held in a local named systemInfo. The name is misleading: the value is the app package, not system information. It is read for architecture, display name and version. Renaming it should make the code read correctly, with no change in behaviour.

The helper builds SystemVersion from a packed version value and then reads Package.Current. It puts that into a local called systemInfo and reads Id.Architecture, DisplayName and Id.Version from it. The name suggests system-level data, yet the object describes the installed app package. That is confusing right next to the real system-version code. It is also near a later local, deviceInfo, built from EasClientDeviceInformation. I'll rename the local to package so it matches its type and source.

I'm keeping the rename to this one method. I won't move the package reads into a separate helper or change which properties they feed. SystemArchitecture, ApplicationName and ApplicationVersion keep their current values, and the version string keeps its Major.Minor.Build.Revision format. The variable is local, so nothing else needs updating. Existing behaviour tests, if any, should still pass unchanged, and no new test is needed for a pure rename.